The REST resource classes build their request URIs inconsistently. Some write the `Uri` type out, while many rely on a bare target-typed `new(Client.BaseUri, …)`. In the expression-bodied builders that bare `new` sits inside another target-typed `new(...)` for the `HttpRequestMessage`, so a reader has to work out what is being constructed. Please make every request-URI construction across the resource classes name `Uri` explicitly. This gives one readable style and makes it obvious at a glance what each builder passes to the request message. Request behaviour must not change.

Every request builder in these resource classes follows one of two shapes. Block-bodied methods, such as `NewCreateRequest` and `NewResetRequest` in `DeviceTaskResource`, declare `Uri requestUri = new(Client.BaseUri, …)` and then return a `new HttpRequestMessage(method, requestUri)`, sometimes with a JSON `Content`. Expression-bodied builders in classes like `InvoiceResource`, `DrawingResource` and `DrawingSetPublicResource` return `new(HttpMethod.X, new(Client.BaseUri, …))`. Here both the message and the URI are target-typed, and the inner one's type comes only from the message constructor it is passed to.

The problem is readability and consistency, not runtime behaviour. In the declaration form the type is at least on the left-hand side. In the nested form, nothing on the line says that a `Uri` is built. The reader has to know that `HttpRequestMessage` has a constructor taking a method and a `Uri`, and trust that this is the overload chosen. Because the two shapes are spread across many resource classes, fixing only a few would leave the style mixed. So the rule should hold everywhere: the URI construction always names `Uri`.

I'm deliberately narrow about what changes. The outer target-typed `new(...)` for `HttpRequestMessage` in the expression-bodied members stays as it is. Its type is already fixed by the member's declared return type, so there is nothing hidden there. I could also convert the block-bodied methods to `var requestUri = new Uri(...)`, or fold them into expression bodies to match the other classes. But that would restructure many methods for no gain and make the change harder to review. Keeping `Uri requestUri = new Uri(...)` repeats the type, but the goal is a uniform explicit form at every URI construction site, and a mechanical one-token change is easy to verify.

The arguments must remain exactly as they are: the same base URI, the same relative path strings, the same use of `string.Create(CultureInfo.InvariantCulture, …)` or `.ToString(CultureInfo.InvariantCulture)`, and the same HTTP method and `Content` on each message. Only the spelling of the constructor call differs, so the compiled calls should be identical. The overloaded builders, such as the two `NewSubmitRequest` methods taking `DeviceTaskSubmitPDFForm` and `DeviceTaskSubmitNativeForm`, are unaffected because their overloads differ by parameter type, not by anything in the URI line.

This has to be done across all the resource classes, not just `DeviceTaskResource`. The block-bodied classes include `DeviceTypeResource`, `DeviceTypeAttributeResource` and `DrawingPublicResource`. The expression-bodied ones include `InvoiceResource`, `DrawingResource` and `DrawingSetPublicResource`. Other resource classes probably follow the same patterns, so I'll search for `new(Client.BaseUri` across the client project to catch every remaining site. If the project's editor config or analyzers prefer target-typed `new`, they would likely flag these lines. That setting still needs a look, so the style rule and the code don't fight each other.

Since behaviour shouldn't move, tests should pin that down. For a sample of builders from both shapes, construct a resource against a known `BaseUri`, call the `New…Request` method, and assert the `RequestUri`, the `Method`, and the presence of JSON content where applicable. Good cases are `NewContentRequest(deviceTaskId, formDataId)`, `NewEditMaterialUsageRequest`, `InvoiceResource.NewUpdateRequest` and `DrawingSetPublicResource.NewCreateRequest`. If such tests already exist, they should pass unchanged. A successful build across the solution is the other main check.